The project no longer compiles. Several places still name scene and menu enum values that the enums no longer define: a title scene, an "empty" scene, a home-run result scene, a team-overview page and a card collection category. Every reference should point at the values that exist today, so the build succeeds and scene checks keep their intent: no loading gauge on the entry scenes, no broadcasts before a real scene, and resume reminders on the title and single-play menu.

In the level manager, CheckChangeScene returns false for None, FATitleScene, PreLoadingScene, PressKeyScene and LoadingScene. The resume handler re-arms m_RalraTiaDelegater only when the current scene is FATitleScene or SinglePlayMenuScene. The defaults for m_TeamManagementJumpPage and m_CollectionMenu use TEAMMGR_SCENE.Team_Overview and COLLECTION_CATEGORY.COLLECTION_CATEGORY_CARD. None of those members exist in the current enums, so the file fails to build. The same applies to GameScene.Empty in BroadcastPopupUI and GameScene.ResultHomeRunScene in the derby result manager. I map each one to its current counterpart: PressKeyScene is the title/entry scene, None replaces Empty, HRDerby_Result replaces the old result scene, and TEAMMGR_MAIN and COLLECTION become the default jump page and collection category. I would rather point at what exists than add aliases back into the enums, which would keep two names for one scene.

Swapping FATitleScene for PressKeyScene in CheckChangeScene leaves PressKeyScene listed twice. That is redundant but has no effect on the result. The derby result sends (byte)GameScene.HRDerby_Result over N_GAME_SCENE, so the numeric value the server receives probably changes. That still needs a look on the receiving side. Other files likely reference the removed members too, so I need a full build. A test should check that CheckChangeScene returns false for None, PressKeyScene, PreLoadingScene and LoadingScene and true for other scenes. It should also check that resume reminders fire on PressKeyScene and SinglePlayMenuScene.